The ending tests use bare integers where the game has named meanings. An ending type is written as 4 or 3, a figure kind as 1 or 5, and a game mode index as 1. A reader cannot tell that 4 means the alien ending, 3 the flood ending, 1 the chief, 5 the people, or that mode 1 is story mode, without looking up the config tables. If those numberings ever shift, the tests break or pass for reasons nobody can see. The tests should say which ending, figure kind and mode they mean by name, and check the same values as today.

Today the ending tests hard-code several integers. They assert that the warned ordeal's `ending_type` equals 4. They fetch the chief and the common people through `GetFigures(1)` and `GetFigures(5)`. They index `Conf.EndingItems[3]` for the flood ending's description and `Conf.ModeItems[1].save` for the story mode's save suffix. Each number stands for a named concept: the alien ending, the chief, the people, the flood ending and story mode. None of that shows in the test. The stage screen tests have the same problem, where the chief is found with `f.Type == 1`.

I want to use the enums the game code already has for these values: `EndingType.Alien` and `EndingType.Flood`, `FigureKind.Chief` and `FigureKind.People`, and `GameMode.Story`. The enum member names need a check against the project before I rely on them. The APIs and config tables take ints (`ending_type`, `GetFigures`, `EndingItems`, `ModeItems`, `FigureData.Type`), so each use needs an `(int)` cast. Changing those signatures to take the enums would reach far beyond the tests, so I leave them alone.

The important edge case is that every enum member's underlying value matches the literal it replaces. That means Alien is 4, Flood is 3, Chief is 1, People is 5 and Story is 1. If any member maps to a different number, the test quietly starts checking something else. I need to confirm those values in the enum definitions before making the swap. The stage screen test's chief lookup changes the same way, so both files read the same. No test behaviour should change, and the existing assertions keep pinning down the same ordeal, the same names in the told story, the same legend description and the same save label. A passing run after the change is the check that the mapping is right.